The plate-number generator in the car-number UI script is hard to follow because its locals and fields have opaque names: a digits string called `num`, a dictionary called `MyData`, and flags and indices like `rnd1`, `rnd2`, `isCont1`, `isCont2`, `isAll0123` and `s`. Anyone tuning the gold-plate patterns (letter runs, digit runs, leading zeros) has to reverse-engineer what each variable means. Rename them so their purpose is obvious, with no change to the plates produced, to how they are saved, or to when the garage view refreshes. Similar cryptic locals in other scripts deserve the same tidy-up.

Today the class keeps three character pools as fields: `eng`, `rus`, and a string of the ten digits called `num`. The regular plate path fills `chars[0]` and `chars[4..5]` from `letters` and `chars[1..3]` from `num`, each index coming from `Mathf.RoundToInt(GetRandom(length - 1))`. The gold path is where naming hurts most. `rnd1` is the first-letter index. `isCont1` decides whether the next two alphabet letters follow it. `rnd2` is a digit index drawn over `num.Length - 3`, and `s` is that digit as a string. `isAll0123` triggers the 00d form, and `isCont2` picks a consecutive digit run over a repeated digit. None of these names says what it does. `isAll0123` is actively misleading, since the branch it guards writes "0", "0" and the digit.

So the need is purely readability. I rename `num` to `digits`, `rnd1` to `letterIndex`, `isCont1` to `isLetterRun`, `rnd2` to `digitIndex`, `s` to `digit`, `isAll0123` to `isLeadingZeros` and `isCont2` to `isDigitRun`. In `changeNumber`, `MyData` becomes `data`: a PascalCase local that reads like a type. Every comparison and bound stays exactly as it is: `letterIndex + 2 <= letters.Length - 1`, `digitIndex + 2 <= digits.Length - 1`, the `GetRandom(100) > 50` coin flips, and the key "numberAvto" passed to `AccountManager.instance.updateData`. The comment about runs only being possible when two letters follow the index mentions the variable by name, so it gets reworded to say `letterIndex`.

I considered going further. The three nearly identical `digits[Mathf.RoundToInt(GetRandom(...))]` expressions could become a small helper. The comment also notes that rounding favours low indices, which is a real distribution quirk. I leave both alone. Changing how indices are drawn would alter which plates appear, and this task is explicitly behaviour-preserving. A pure rename keeps the review trivial.

There are edge cases to keep intact. The gold digit is drawn from 0 to 7 so that a three-digit run always fits, and the `digitIndex + 2` guard stays even though it is then always true. Y and Z still fall back to repeated letters. The field rename is the risky part: `num` is a private field, so anything else in this class that reads it, including the `Start` body and any Russian-letter path, must switch to `digits` or the class won't compile. A project-wide search is needed in case a serialized or reflective reference exists, though a private non-serialized string field probably has none. I also need to check that `digit` and `data` don't shadow any other member of the class.

The same cleanup applies to a few other scripts, and those renames must stay equally mechanical. In the catalogue menu, `script` becomes `menuItem`. In the loading scene, the `AdviceOfLoading` field `al` becomes `advice`; it is a private field, so I should confirm it isn't serialized in a scene, though it's assigned in code via `FindObjectOfType` anyway. In the upgrade code, `wS` becomes `wheelSize` and the `Towing` local `t` becomes `towing`.

For verification, a generator seeded the same way should produce identical plates before and after the rename for both regular and gold paths. A test could stub the random source and assert specific outputs. A letter index near the end of the alphabet with the run flag set should yield a repeat. The leading-zeros flag should yield "00" plus the digit. The run flag on the digit path should yield three consecutive digits. The saved dictionary should still carry the "numberAvto" key.